The customer visit panel gets the JOB revenue total wrong when bill amounts have paise. A customer with bills of 250.75, 100 and 50 should show ₹ 400.75, but the fraction is lost. When a bill that has no service lines is selected in the JOB list, the grid still shows the lines of the bill picked before, which misleads staff. Errors while loading the visit info are also swallowed silently. I want the exact total with two decimals, an empty grid for bills without lines, and errors that the user can see.

The visit-info query sums Amount with Cast(Amount as decimal) wrapped in ISNULL(SUM(...)). In SQL Server a bare decimal means scale 0, so each amount is rounded to a whole number before it is summed. 250.75 turns into 251, and the total reads 401 where it should read 400.75. I'll cast to money instead. It keeps four decimal places, and the column is stored as text anyway, so money parses it cleanly. The catch is that label26 gets the raw value through ToString(), and a money value would print as 400.7500. So I'll convert the cell with Convert.ToDecimal and format it as "0.00". A customer with no JOB bills still gets a single row of 0 and 0 from COUNT and ISNULL, and that now shows as 0.00.

In the JOB detail loader, dgvJOB.DataSource is set only inside the branch that binds dt. When that branch is skipped, probably because the selected bill has no service lines, the grid keeps whatever it bound last. An else that sets DataSource to null clears it. I prefer that to binding an empty table, because it adds no extra state.

The visit-info catch blocks call sq.ToString() and ex.ToString() and throw the result away, so a failure just leaves the labels stale. I'll show the message with MessageBox.Show, as a simple form-level report. The test data needs a fractional amount, such as GJB10 at 250.75, and the expected label should become "₹ 400.75". The test should also pin the stale-grid case: select the bill with lines, then select one without lines, and assert the grid has zero rows.